When the first boss's weak spot takes more damage than it has health left, its health drops below zero. The boss health bar should then read empty, not a negative value. Death handling, meaning the level finishing and the hand spinners, balls and block collider going away, must still happen.

The weak spot keeps the remaining health in bossHp, and the UI bar probably takes its value from that field. A hit bigger than what is left pushes bossHp negative, so the bar would likely show a negative fill. The death check also needs a look: it has to treat any value at or below zero as dead, not only exactly zero. I plan to clamp at zero where the health is reported to the bar, or where bossHp is applied. I won't special-case the bar widget, because the health value itself should never go below zero.

The existing boss test currently sets bossHp to 0 directly. I'll change it to -5 and then assert that LevelDone and Boss1Weakspot.isDead are true and that BarValue equals 0. The rest of the cleanup checks stay as they are, so overkill damage is shown to still trigger the full death sequence.